NormalizePath does not honour the separator it is given. Forward slashes become the platform's directory separator instead of the requested character, so on Linux or macOS a path asked for with '\' can still contain '/'. Every slash in the result should be the requested separator on every platform.

Right now NormalizePath maps '/' to Path.DirectorySeparatorChar and only then maps '\' to pathSeparatorChar. On Windows both end up as pathSeparatorChar when that is '\'. On Unix, where the platform separator is '/', forward slashes pass through unchanged whenever the caller asks for '\'. The fix is to map both '/' and '\' directly to pathSeparatorChar. That makes the result independent of the host OS, and a null path still returns null.

The split helper further down, the one that uses the local systemSeparatorChar '\', does its own '/'-to-'\' replace. Once NormalizePath is fixed, I'll have that helper call NormalizePath instead, so there is one normalisation rule. The existing comment explains why the split is done by hand rather than through Path, and I'll move it next to the LastIndexOf split it actually describes. A test should check that mixed-slash input normalises to pure '\' and to pure '/', that null returns null, and that the split yields the root folder for a bare file name.